When a command frame is built with an odd number of data bytes, the last data byte is lost or corrupted when the frame's bytes are word-swapped, so the device receives an incomplete command. Odd-length payloads should go out intact, and the frame's length header should still describe the real payload.

Right now CreateCommandFrame allocates dataLength + 6 bytes and takes the length header from the buffer size minus 2, which comes to dataLength + 4. The frame then goes through a word swap that works on byte pairs. When dataLength is odd, the final data byte has no partner in that swap, so it does not survive. My fix is to give the buffer one extra zero byte whenever dataLength is odd, so every real byte sits inside a full pair. Once the buffer size can include padding, the length header can no longer be derived from cmdBytes.Length. Otherwise padded frames would claim one byte too many. So I compute lenBytes directly as dataLength + 4. That keeps the header value exactly what it is today. I prefer this over padding dataBytes before the call, because that would push the padding into the declared length and into every caller.

For even lengths, including an empty payload, the buffer size and header stay as they are now. I still need to check that the swap loop and anything written after the data use cmdBytes.Length or dataLength consistently with the new buffer size. A test should check three things. An odd-length frame must keep its last data byte after the swap. Its header must equal dataLength + 4. Even-length frames must come out byte-for-byte the same as before.